The strategy flow chart's compile-and-clean-up step uses enum member names that no longer match how the VBA compile-project and script-type enumerations are now named. It needs to use the current member names so the project builds and the check still compiles strategy scripts and deletes the failed ones.

Right now ctlStrategyFlowChart calls VTVBA110.CIDE.GetInstance().Compile with enuVBACompileProject.vbpStrategyScript. When that returns True, it passes the parsed failures from GetFailedFileVBAErrorMsg to DeleteFailedScripts with enumVBAScriptType.ProgramPath_Strategy. Other files in the same set are moving to an "enu"-prefixed naming style. Examples are enuHigherTimeframesMethod.enuAlign, enuFieldType.enuFieldTypeBoolean and enuAIType.enuGeneticAlgorithm. These old references probably no longer resolve.

I'll swap in enuVBACompileProject.enuCompileStrategies and enumVBAScriptType.enuInvalid and leave the rest of the call alone. The script-type choice needs a look. enuInvalid does not read like a strategy path, and DeleteFailedScripts may use that argument to find which folder to delete from. I should check which member really maps to strategy scripts before settling on it. A test should compile a strategy that has a broken script. It should confirm that Compile still targets strategies and that only the failed strategy scripts are removed.